Subclassing OplPostProcessListenerI in .NET does nothing today. Its startPostProcess is non-virtual, so an override is never reached, and the native side has no route back into the managed object. We want user subclasses to receive post-process notifications from the engine, the same way the other model listeners and the tuning callback should.

Right now startPostProcess is a plain non-virtual method that only P/Invokes into the native OplPostProcessListenerI_startPostProcess. This class also has no public default constructor. When the engine fires the event, it calls the native object directly, and nothing links that native object to a managed instance. So a subclass can't override the method in any meaningful way, and no override would be reached even if it could. I'll make startPostProcess virtual and add a public constructor that builds the native object. The constructor then holds `this` with a GCHandle and passes the handle as an int64 through OplPostProcessListenerI_setDotnetObjectPtr, which lets the native side call back into us. Before that, touching opl_lang_wrap.initDirector_OplListeners forces the static delegates to register. The same approach goes into OplRunseedProgressI, OplDisposeListenerI, OplProgressListenerI and the tuning wrapper.

The handle keeps the object alive, so it can't be collected on its own. Users have to call free() when they are done with the listener. I need to check that the native calls dispatch through the stored pointer and that the PINVOKE declarations exist. A test should subclass the listener, attach it to a model, run post-processing, and assert that the override fires.